UpdateAndRemoveGovernmentReportTemplateFieldItemRequiredFieldCollection does not do what its name and request promise. It deletes every required field of the given template field link, along with the invalid-field log entries that name them, and then ignores the collection the caller sent. A caller who edits a link's required fields through this call loses all of them. The call should make the link's required fields match what was sent. Sent fields that already exist are updated and keep their Ids. New ones are added. Only fields that were not sent are removed, still together with their log entries.

At the moment the UpdateAndRemove handler does one thing. It passes every GovernmentReportTemplateFieldItemRequiredField whose GovernmentReportFieldItemReportTemplateXLinkId matches the request to GovernmentReportRemoveRequiredFields, then saves unless BypassSave is set. The request's GovernmentReportTemplateFieldItemRequiredFieldCollection is never read. The call therefore acts as a "clear all" for the link. A client that sends the edited list ends up with an empty one, and any field it meant to keep also loses its history in the invalid-field log.

The fix is to treat the sent collection as the desired state. I take the Ids of the sent items. I remove only the link's fields whose Id is not among them, still through GovernmentReportRemoveRequiredFields so their log entries go too. Then I update or add the sent items. The update-or-add logic already exists inline in UpdateGovernmentReportTemplateFieldItemRequiredFieldCollection: look the field up by Id unless the Id is Guid.Empty, call GovernmentReportUpdateRequiredField when it is found, and otherwise build a new one. Rather than copy that loop a second time, I move it into a shared private helper and call it from both handlers.

The "build a new one" step also appears in AddGovernmentReportTemplateFieldItemRequiredField, so I pull it into its own helper. It maps the info onto a new entity, assigns a fresh Guid if the Id is empty, sets DateCreated to now and clears DateModified. The inline version in the collection update is muddled. It sets Id and DateCreated, adds the entity, maps, and then sets Id, DateCreated and DateModified again. The result is the same as mapping first and fixing up afterwards, so one helper can serve both places without changing behaviour. I considered fetching the link's existing fields once and matching them in memory instead of querying per Id. Keeping the per-Id lookup lets both handlers share exactly the same code, and these lists are small.

Several edge cases need care. A null collection is treated as empty, which leaves the old clear-all behaviour for callers who send nothing. Sent items with Guid.Empty do put Guid.Empty into the id list, but no stored field has that Id, so nothing is spared by mistake. Each sent item gets its link id set to the request's link before saving, so new fields cannot land on another link. An Id that belongs to a different link would be found and updated, though. Whether that moves it depends on whether GovernmentReportUpdateRequiredField copies the link id, and that still needs a look. Removal runs before the saves, and the Contains over a list of Guids should translate into an IN clause in the query.

The handlers will now use GovernmentReportTemplateFieldItemRequiredFieldInformation and a List of it, so the usings need checking. The request class probably needs its collection initialised by default, since the test adds to it straight away. That belongs on the contracts side.

The backoffice test should pin down the replace semantics. After it reads the single existing field's Id, it adds a second required field through the same add request. It then sends UpdateAndRemove containing only the first field, with its Id and values, and asserts success. It asserts that the link now has exactly one required field and that its Id is still the original one. The existing remove-by-Id step and the check for empty validation results follow unchanged.